On medium difficulty, boss eleven gets faster every time its fight is started again. After going home and coming back, its volleys come quicker than they did the first time. Each medium fight should use the same shortened gap, so the boss is equally hard on every visit.

BossLv44 scales the delays on one shot controller in a coroutine that starts from OnEnable. On medium, which it recognises by delay_each_turn_fire being 1.8, it multiplies each _AfterDelay in the UbhShotCtrl _ShotList by 0.8. It scales the stored value in place. Every re-enable therefore shortens the delay that was already shortened, so 1.0 becomes 0.8 and then 0.64. I want to keep the authored delays once, on the first enable, and reset each entry to that base before scaling. Scaling by a fixed amount only once would be fragile, because the difficulty can differ between fights. Keeping the base lets every branch, including the easiest one that multiplies by one, start from the authored timing.

The test fights boss eleven, chosen through Chon_Boss, on medium twice, going home through the pause menu in between. For the first shot it checks that the authored 1.5 s gap is 1.2 s both times. The second fight is what catches the compounding, since it would fail if the delay were scaled again.